In the device Excel importers (media cluster, UMS server and mail cluster among them), a sheet row that carries its own TagId outside add mode upsets the tags given to later rows that have no TagId. Those rows can reuse a tag already written, overwriting an entry. Or they can later run into a tag that a sheet row claimed, or leave the stored counter too low. Each row without a TagId should get a tag above every tag written so far in the import. The counter saved afterwards should reflect the highest tag actually used, whatever order edit and new rows come in.

In the media cluster and mail cluster imports, stTempTagId is read once from the directory with getUid before the loop and then carries over from row to row. A row with its own TagId outside add mode probably overwrites stTempTagId with the sheet value. The increment after createCommonEntry runs only when the mode is add or bIsEditRecord is false, so the edit row's tag is left in stTempTagId. The next row without a TagId then uses that same tag again and writes over the entry just edited. The UMS server import already resets to stNextTagId for each row, but it skips advancing on edit rows. Its counter MaxId also comes from stMaxTagId, which after a trailing edit row holds the sheet tag and not one past the highest generated tag.

The root problem is that the running "next free tag" mixes two things: where generated tags continue, and the tag the current row actually uses. A sheet tag can sit below the generated sequence, say an old entry being updated, or above it. Neither "ignore it" nor "continue from it" is right in both cases. I want a separate next-tag value for each import, set at the start of every row, that becomes the larger of itself and the tag just written plus one. In the cluster imports that means a new stNextTagId, seeded from getUid, copied into stTempTagId at the top of each row. The UMS server path keeps its existing stNextTagId but updates it with the same max rule.

The code suggests two other fixes, and I reject both. One is to keep the add-mode/edit condition and only add the per-row reset, as the UMS server path does. That still lets generated tags climb into a tag a sheet row has already claimed higher up. The other is to always continue from the row's tag plus one, as the gatekeeper import's comment describes. That lets a low sheet tag drag generation back down onto tags already handed out. Taking the max handles both directions, so the condition goes away and every row feeds the update.

One consequence is that int.Parse now runs on every row's tag, edit rows included. In a non-add mode, a non-numeric sheet TagId used to pass through silently; now it throws. The outer catch ends the import with rows already written, which is what the existing comment already describes. I also need the counter at the end of the UMS server import to read from stNextTagId, which is one past the highest tag written. The old comment there claims the stored value is one below the highest tag. Going by the gatekeeper importer's note that UpdateCountInfo raises what it is given by one, the comment should say 41 is set and 42 stored. I'd still confirm that in UpdateCountInfo itself.

The same pattern appears in the sibling importers: the other device sheets, trunk with its terminal ids, gatekeeper, and terminal. Each carries its own running ids for MaxId, and for TerminalMaxId where it has terminals, and the counters are written from those. I'll apply the same rule there so the importers stay consistent.

A test should import a sheet in a non-add mode with rows in this order: new, edit with a TagId below the start, new. It should check that the two new rows get distinct tags and neither matches the edit row. A second sheet should have an edit row whose TagId is above the generated sequence, followed by new rows. Those should land above it. Finally, when the last row is an edit row, the UMS server counter should still reflect the highest tag written rather than the sheet value.